When the game runs letterboxed, so that the viewport does not start at the bottom of the screen, the Twitter share screenshot from the item detail window is taken from the wrong vertical area. The item hint window capture has the same problem. The captured image should line up with the panel whatever the viewport offset.

The capture rectangle's x already adds the viewport offset, Screen.width * aspectRect.x, plus a scaled gap. The y value is only y - captureSizeY + captureBaseGapY. Here y is the viewport's height in pixels, and the gap is -250 layout units scaled by y / 1136. Screen space has its origin at the bottom-left, so this y only works when the viewport's bottom edge sits at zero. With letterbox bars above and below, the rectangle is off by the bottom bar's height. The fix is to add Screen.height * aspectRect.y to y, which matches how x is handled. I'll also correct the comment, because y is measured from the viewport's top.

I'm adding the offset instead of reworking the gap math, so the existing scaling stays the same. The hint window builds the same rectangle and needs the same fix. If there is a test, it should check that the rectangle's y moves by exactly the bottom bar's height when aspectRect.y is non-zero, and stays unchanged when it is zero.